Scanning and compatibility checks on .mph models crash instead of degrading gracefully when the model data is incomplete. This happens when the scanned folder path has no "models" segment, when model info cannot be read, when the Rennetor version is missing, or when a geometry feature has no operation id. One odd file or folder can abort a whole scan or a LiveLink check. Such models should be reported as having unknown compatibility, or as not having a SolidWorks LiveLink, and the scan should go on. Well-formed models must behave as they do today.

The scanning code builds report paths by cutting the folder path at the last "models" segment. It gets that cut point from LastIndexOf. When the chosen folder has no "models" anywhere in its path, LastIndexOf returns -1. Using that value as a base length for cutting paths will probably throw or produce a wrong path. Clamping it to zero gives a sensible fallback: the report path is then the full path. Paths that do contain "models" are unaffected, because their index is already zero or more.

The compatibility checks have similar gaps. CheckMphCompatibility2 already returns UnknownCompatibilityIssues for a null info object. It then goes on to read RennetorVersion, which may itself be null when the file holds no version data. Treating a missing version the same way as missing info is the honest answer, because without a version there is nothing to compare. CheckMphCompatibility starts from Compatible and only changes that inside a not-null block. A null info therefore probably falls through and reports the model as Compatible, which is misleading. I'll return UnknownCompatibilityIssues early. That makes it agree with the second variant. I'll keep the existing not-null block as it is to keep the change small, even though it becomes redundant. In the LiveLink check, the result of ReadMphModelInfo goes straight into HasModelLiveLinkForSolidWorksFeature. A null result should simply mean "no live link", so I short-circuit on null rather than pushing a null check into every helper.

The geometry feature helpers call Equals and CompareTo on featureNode.GeometryOperationId. A feature without an operation id then throws a null reference exception. I could add explicit null checks before each comparison, but flipping the call onto the string literal is shorter and keeps each condition readable. The results need some thought. "Finalize".Equals(null) is false, so a null-id feature is not treated as Finalize. In the "other features" check, all three Equals calls are false, so a null-id feature counts as another feature unless the node key starts with "pgeom_". String.CompareTo(null) returns a positive number. In the not-only-Finalize helper, a null id therefore counts as a non-Finalize feature and returns true. In the LiveLink search it never matches "LiveLinkCAD". These outcomes seem right: an unnamed feature is neither Finalize nor LiveLinkCAD. Matching on non-null ids stays the same, because each comparison gives the same equality result in either order.

Tests should cover each of these paths. A folder without "models" in its path must scan without throwing, and its report paths should start at the beginning of the full path. A null info object and an info object with a null RennetorVersion must both give UnknownCompatibilityIssues. When ReadMphModelInfo yields null, the LiveLink check must return false. For geometry nodes, mix features that have null operation ids with Finalize, LiveLinkCAD, GeomError and GeomWarning features. Check that the helpers return the results described above without throwing, and that nodes keyed "pgeom_" still never count as having other features.